In the friends screen, the scroll-stop wait for the friend list and the friend request list, and the number of friend rows built per frame, are written as bare numbers. Those numbers repeat values that are already defined as named settings elsewhere in the class, and comments ask people to keep them in step by hand. Tuning a setting should change the behaviour everywhere it applies, not leave stale copies behind.

The scroll-stop check restarts `_remainFriendListGridStopCheckTimeSec` and `_remainFriendRequestListGridStopCheckTimeSec` at a literal `0.1f` whenever the grid position moves. One of those spots has a comment saying it matches `STOP_CHECK_TIME_SEC` and must be kept in step. The two friend-status creation coroutines compare `createdThisFrame` against a literal `4`. A comment says this matches `MAX_GENERATE_FRIEND_STATUS_PER_FRAME`. Anyone who edits either constant would silently leave these sites behind. That is the whole problem.

I'll reference `STOP_CHECK_TIME_SEC` and `MAX_GENERATE_FRIEND_STATUS_PER_FRAME` directly at all four sites. I'll drop the "keep in step" remarks, since they no longer apply. I could add fresh constants or pass values in, but the class already names these settings, so reusing them is the smallest correct fix. Before I switch, I want to confirm that the constants really hold 0.1 and 4. The comments say so, but if they differ, behaviour would change. I also need to check that the constants' types fit a float assignment and an int comparison.

The batching comment in the first loop still holds: the check runs before the increment, so the first batch has one extra row. That wording still spells out batch sizes of 5 and 4 that follow from the value 4, yet only the trailing note about the matching constant goes. The second loop never increments `createdThisFrame`, so its branch is still never taken after this. I'm not touching that here, and its comment stays accurate. A test should pin down that changing each constant changes both grids' stop timers and the per-frame row batching together.